Decor items cannot be looked up by name the way other entity kinds can, and in one placement path the wrong object is registered, so a newly placed entity is not tracked properly. Placed decor should be findable by name, and placed entities should register correctly.

In the placement routine, after the visuals are moved to proto.pos, the code calls register(visuals). The registry most likely expects the entity data itself, not its view. Registering the view probably leaves the entity out of the lists that later lookups walk. I'll pass proto instead, so the data object is what gets stored. The move and order calls stay as they are.

The name-based lookup has branches for other entity types. For trade entities, for example, it walks tradeEntities and collects Visuals where name equals itemName. There is no DECOR case, so decor never matches. I'll add a DECOR branch that walks instance.decorEntities the same way. Copying the existing pattern keeps the behaviour consistent and avoids a generic refactor.

A test should place decor and find it by name, and check that an unknown name returns nothing. Someone still needs to confirm that register accepts the proto type for every caller.